Several request classes in the zenmetor.Telbeto namespace each hard-code 35 as the default timeout when Send is called with only a response delegate. The default should be defined once and shared, so changing it later does not mean hunting down every copy.

Four request classes in this file each have a Send(OnResponse deleg) overload. It stores the delegate in onResponse and then calls Send(35). The same literal is repeated in every copy, and nothing says what the 35 is for. The companion overload Send(deleg, timeout) takes a float. So I am replacing the literal in each of the four single-argument overloads with one named value, DEFAULT_DOCUMENT_TIMEOUT. The two-argument overloads keep the caller-supplied timeout as they are.

The constant has to be declared somewhere all four classes can reach, probably a shared base or static holder. Other files seem to be changing too, so I need to check where it goes and that it keeps the value 35. That way the effective default does not move. The type should convert cleanly to the int or float parameter of the Send overload being called. A test should confirm that the single-argument Send still uses a 35-second timeout for each of the four request types.